The simple message dialog can only offer two outcomes. When it is built with both an accept and a second callback, its cancel action both closes the dialog and runs that second callback, so a user who just wants to back out ends up triggering the "no" path. We need the dialog to support three distinct answers: Yes runs the accept callback, No runs the second callback, and Cancel closes the dialog with no callback. The accept button should read "Yes" in this mode.

Right now SimpleChildWindowViewModel passes its accept and cancel callbacks straight to ChildWindowViewModelBase. The base CancelCommand closes the dialog and calls the cancel callback. The two-callback constructor also sets NoButtonVisible, so whatever the view wires to "No" and "Cancel" ends up on that same command. There is no way to dismiss the dialog without running the second callback, which is the whole problem.

My plan is to keep the base class as it is and split the commands inside the subclass. In the two-callback constructor I will move the base-built CancelCommand into a new NoCommand property, since it already does "close and call the second callback". Then I will replace CancelCommand with a RelayCommand that only sets IsOpen to false. I prefer this over adding a third callback slot to the base, because other dialogs share that base and should not change. This assumes CancelCommand has a setter reachable from the subclass; I still need to check that. The constructor will also set OkButtonText to the BtnYes resource, which needs the Resources using. I'll rename the parameter to noCallback and update the docs to match.

The single-callback constructor will chain into the two-callback one with a null No callback. That means it now also gets NoButtonVisible = true and the Yes label, where before it only called the base with the accept callback. I need to confirm two things: the base treats a null callback safely, and callers of the one-callback form accept the new button setup. The XAML for this dialog probably still binds its No button to CancelCommand, so it has to bind to NoCommand instead. Tests should check three things: Yes calls the accept callback, No closes the dialog and calls the No callback, and Cancel closes it without calling either.